Copying a C4 diagram works out how deeply each boundary is nested with its own private logic, while the layout service already has a nesting-depth rule. I want one shared rule, so that copy ordering and layout cannot drift apart.

When a diagram is copied, boundaries must be inserted parents first so that each parent's new ID is already in boundaryIdMap before its children are written. Today the controller builds a map from boundary ID to parent ID and uses a local BoundaryDepth function. That function walks up the parent chain and counts steps, stopping at a root, at a parent ID that is not among the source boundaries, or at a repeated ID. C4LayoutService has a private GetBoundaryDepth that takes a boundary and a dictionary of boundaries by ID. So the same idea exists twice. I would rather make the service method public and call it than keep two versions that could disagree.

Calling it means keying the dictionary by ID to the boundary model instead of to the parent ID. ToDictionary still throws on duplicate IDs, as it does now. OrderBy is stable, so boundaries at equal depth keep their source order. I still need to check that the service version handles a cycle and a missing parent the way the local function does. Otherwise a malformed source could hang the copy or sort it differently. A test should copy a diagram whose child boundary is listed before its parent and confirm the remapped parent IDs. A second case should check that a cyclic or dangling parent reference still lets the copy finish.